The command listener reads up to 10 characters at a time, and its buffer keeps leftover characters from earlier reads. A shorter message can therefore pick up the tail of a longer one and be misread as a different or unknown command. Each read should stand on its own.

Today Listen resets sRead to an empty string before each read, but it does not reset the char array cRead. It then calls reader.Read(cRead, 0, 10) and walks all 10 slots until it hits a 0 char. Read returns fewer characters when the message is shorter or the stream has ended. In that case the slots past what was read still hold the previous message. The loop keeps going into those stale characters until a 0 appears, so the command it builds is a blend of the new message and the old one. The doc comment even describes this as expected behaviour.

The least invasive fix is to zero cRead with Array.Clear before every read. The existing loop then stops at the first 0 after the fresh characters and needs no other change. I could instead use the count that Read returns and loop only that far. That would change how the loop ends, and the end-of-stream case depends on that too. Clearing keeps it simple: an empty read now gives an empty sRead. That counts as unknown text, so the listener sends stop and leaves the loop, as the doc comment already says. A test should send a long command and then a shorter one, and check that the second command is taken exactly as sent.